The script reader misreads lines whose text happens to contain another command's keyword. A SAVE line whose output file name contains a word such as "init" or "save", a dash or a space is also parsed as an INIT line. Its file name is split apart, and its section list is shifted. A CRCSUM line that was saved with a default value (-v=…) and no init address loads back with "-v" as the init address and the default value lost. Each line should be read only as the command it begins with. Quoted SAVE file names should survive intact, and saved CRCSUM settings should load back the same.

The line parser handles each non-empty line that does not begin with '#' by testing it against every keyword with `line.ToLower().Contains(...)`. The tests run one after another, and none of them excludes the others. If a line holds a keyword anywhere, that branch runs. A line like `SAVE 'Downloads/init-v2 save.s19' MOTO16 -r=hi, lo` therefore enters the init branch as well as the save branch. It is split on init's separators, and whatever init records from those words is nonsense. The same thing happens to any SECTION or SAVE line whose quoted name contains "load", "fill", "crcsum" and so on.

Each command in this format is the first word of its line. So the honest test is whether the line, after its leading whitespace is trimmed, starts with the keyword, in lower case. I prefer that to rewriting the parser as a single switch on the first token. A switch would touch every branch body and the separator handling, which the current branches each tune separately. Changing only the condition keeps every branch's parsing exactly as it is today. I apply it to init, load, fill, section, encrypt, crcsum, siginfocheck and save together, so no keyword is left matching mid-line. The load branch still takes `line.Substring(5)` from the untrimmed line, and I leave that alone.

The save branch has a second problem even once it is reached only on SAVE lines. Its separators include "-" and " ", so a quoted file name containing a dash or a space breaks into several tokens. Every later index then slides along, and the loop that gathers section names from index 3 onward picks up fragments of the file name. When the line has at least one pair of quotes, I rebuild `words` from three parts. The first is the text before the first quote, trimmed. The second is the quoted name taken whole. The rest is the remainder after the closing quote, split with the existing separators. This keeps the layout the loop expects: keyword, file name, format, then sections. For a plain name the result is the same as today. If there are no quotes, the old split stands. The rebuild uses Concat and ToArray, so I need to confirm that System.Linq is imported in this file.

CRCSUM has a round-trip issue. From the comment I am writing alongside the fix, the saving side emits `-v=DefaultValue` in place of an empty InitAddress. The crcsum separators remove "-r", "-w" and "-i" but not "-v", so "-v" survives as token 5 and the value follows it as token 6. Today token 5 goes straight into InitAddress, and DefaultValue is forced to "0". I check whether words[5] is "-v". If it is, InitAddress is empty and DefaultValue is words[6]. Otherwise the current mapping stands.

I also keep an eye on edge cases. StartsWith("init") would accept any first word beginning with those letters, which seems acceptable for this format. The '#' comment check still looks at the raw first character, so an indented comment is not skipped. The keyword tests now ignore such lines anyway, since after trimming they begin with '#'.

The tests should pin several things down. A SAVE target such as `Downloads/init-v2 save.s19` should produce exactly that file, with the sections "hi" and "lo" resolved correctly. Scripts with several INIT lines should still merge their areas. A CRCSUM entry saved with a default value should reload with an empty init address and the same default. The accompanying test updates exercise the file-name case and split INIT ranges, which gives me reasonable coverage here.